The MCAD add-ins need an IErrorHandlingService that MEF can compose without a host, and nothing tests it. Warnings and errors that an operation logs should show up in the user's short report in the order they were logged. The detail report should carry the exception text. Clearing the log should empty it, so stale problems are not reported on the next operation.

The test class today only composes UiService and UiFactory against a mocked IErrorHandlingService, so nothing checks the real logger that the pull/push views and the add-ins report through. The new service exports itself as IErrorHandlingService. Its only import is the hosting environment, with AllowDefault = true. A TypeCatalog holding just that type should therefore compose with no host present, and I want the test to prove it. That is why I resolve it from a CompositionContainer instead of calling `new`: a missing Export or a required import would fail here first. I also widen the class summary to cover the error log alongside the barrier.

The test logs one warning, which has no exception, and one error wrapping an InvalidOperationException. The short report should be the two messages joined by Environment.NewLine, in that order. The detail report should contain "no part", which the service probably keeps through ExceptionString. CreateShortReport and CreateDetailReport are not on the class itself; they probably come from the interface or extensions, and I still need to check how they format. Finally, ClearLog must leave WarningsAndErrors empty.